Planes that the AR plane manager creates never show up in its collection of plane anchors, and that collection isn't updated when a plane goes away. After a teardown, the manager still remembers planes whose objects are already destroyed. Both records should always agree, so code that asks for current planes sees the right ones.

The manager keeps two dictionaries keyed by plane id. m_Planes maps each id to its spawned GameObject, and planeAnchorMap is the anchor collection. On creation, only m_Planes gets an entry. On removal, only m_Planes loses it. In the clear-down path, planeAnchorMap is cleared but m_Planes is not. So anything reading planeAnchorMap probably sees nothing for live planes. m_Planes also keeps dead entries after teardown, and a plane that comes back with the same id would then make m_Planes.Add throw.

I don't want to rebuild one map from the other. I'll update planeAnchorMap at the same points where m_Planes changes, using an ARPlaneAnchorGameObject that wraps the new object. Because the object already sits at the plane's centre, the anchor's centre offset stays zero. I'll also clear m_Planes next to planeAnchorMap. A test should run create, update, remove and teardown, then create again with a reused id. It should check that both maps hold the same keys at every step and that nothing throws.